The XML doc comment above `ToXPathLiteral` is the wrong one. It describes copying an attribute between nodes, with parameters `copyFrom`, `copyTo`, `attributeName` and `defaultValue`, and none of those exist on that method. Meanwhile `CopyAttribute` has no documentation at all. Each method should carry an accurate summary, params and returns, so that IntelliSense and readers stop being misled and the compiler stops flagging mismatched param tags.

Right now the summary about copying an attribute, "If the attribute does not exist in the source node, a default value will be used", sits directly above `ToXPathLiteral(string value)`. That method takes one string and returns it as an XPath literal. When the value has no single quote, it takes the early-return branch. Otherwise it builds a `concat('...', "'", '...')` expression by splitting on the apostrophes. The copy-attribute comment exactly matches the signature of `CopyAttribute(copyFrom, copyTo, attributeName, defaultValue)` just below, which has nothing above it. So the block most likely belongs to `CopyAttribute`, and `ToXPathLiteral` was later inserted between the comment and its method.

I'll move that block down, unchanged, to sit on `CopyAttribute`. I'm leaving its existing typos ("anoher", "attriburte") as they are, so this stays purely a relocation. Then I'll give `ToXPathLiteral` its own short summary, saying it quotes a value as an XPath string literal whatever quotes the value holds. It also gets a `value` param tag and a `returns` tag describing the XPath expression that evaluates to the value. No code behaviour changes, so there is nothing new to test. A build with XML documentation warnings enabled should no longer report param-name mismatches on `ToXPathLiteral`.